Looking up a scheduled task with AutosDAL.BuscarPorCodigo fails. The method filters on a Codigo column, but the Auto table has no such column; each scheduled task is identified only by its Id. Any caller that passes a task's identifier gets an error or no result instead of the record. Looking up by code should work for scheduled tasks as it does for the other catalogues: passing the Id as a string should return the matching task. A test should cover this.

Right now AutosDAL.BuscarPorCodigo sends the incoming string to BuscarPor1Campo with the field name "Codigo". The Auto table holds Id, Hora, Minuto, Aviso, Tipo and Activo, and none of them is a code column, so the generated query names a column that does not exist. The other DAL classes I have tests for (notas, distancias, tramos, direcciones) all answer BuscarPorCodigo. Autos looks like it copied the same template without noticing its key is Id.

The fix is to point BuscarPorCodigo at "Id" in AutosDAL. I could add a separate BuscarPorId and leave BuscarPorCodigo alone. That would keep the broken method in place for any generic caller that goes through BuscarPorCodigo, and those callers probably treat all DALs the same way. Mapping the method onto the real key keeps that contract intact. The argument stays a string. BuscarPor1Campo presumably handles the conversion or parameter binding for an integer column, as it probably already does for numeric keys elsewhere, but I should check that.

For the test, I'll add AutosDAL to the existing multi-DAL lookup test. It needs autos.Init().Ok in the same Assert as the others. Then I insert a row into Auto with Id 4 and Aviso 'Cierre', call BuscarPorCodigo("4"), and assert that the result is Ok, showing its Message on failure, and that Aviso equals "Cierre". Checking Aviso confirms the right row came back, not just a successful query. A short comment in the test will note that scheduled tasks have no code column and use their Id instead.